The config table wrappers for CarConfig, AiName, AudioConfig, CameraConfig, ArchieveConfig, HeadConfig and others cast their own dictionary to an interface before every read. The casts add nothing and make these near-identical classes hard to read and maintain. Reads should access the map directly, with lookups, counts and missing-key behaviour unchanged.

Each wrapper holds a Dictionary<int, T> in _configMap and implements the dictionary interface by forwarding to it. Every read member (Keys, Values, Count, the indexer getter, ContainsKey, TryGetValue) first casts _configMap to IDictionary<int, T>. In the HeadConfig wrapper, Count casts to ICollection<KeyValuePair<int, HeadConfig>> instead. Dictionary<int, T> already has public members with these names and compatible types. Its Keys and Values are KeyCollection and ValueCollection, and both convert implicitly to ICollection. So the casts only send calls through interface dispatch and clutter code that is repeated across many files. They were probably generated by an IDE's "implement through field" action and never cleaned up.

I'll call the concrete dictionary directly everywhere and keep each file's structure as it is. The indexer setter still throws, IsReadOnly still returns true, and Remove and Add are not touched. Lookup behaviour should not change. A missing key still throws KeyNotFoundException and TryGetValue still returns false. Other config wrappers that follow this pattern need the same change. A test should check Count, ContainsKey, TryGetValue and the indexer on an initialised table, including a key that isn't present.